Mobile UI tests can only act on screen elements by their numeric index, and those numbers shift whenever the layout changes. That makes tests like requesting emergency care from the map screen fragile and hard to read. Tests should be able to target an element by the text it shows.

Right now the test environment class exposes the phone through `Telefone`. A test either runs raw commands such as "tocar 7" through `Telefone.Comando` or reads the whole screen with `Telefone.Tela()`. Screen lines carry a bracketed number like "[12]" in front of each actionable element. Hard-coding those numbers couples every test to the current layout. I'll add a lookup that splits the screen text on newlines and finds the first line that has a bracketed number and also contains the wanted text. It returns that number, or throws with the full screen dump so a failure shows what was actually visible.

On top of that lookup, `Em` builds the command string, with an optional argument for things like typing into a field, and asserts that `Comando` returns no error. The match is first-wins and a plain substring check, so an ambiguous text picks the topmost line. Tests have to use text that is unique enough, such as "(imagem icone_dados_paciente)". The new care-request test should exercise the helper end to end: tap, write, confirm, then the dial prompt.